The UI test helpers do not act the way a person would. When a wheel button is pressed for the first time, the archive is picked by its full path, so nothing checks that the file dialog really opens in the archive folder. Also, a modal dialog that is shown a second time, such as a FontDialog that keeps its window, is never answered again, and the test stalls. Both should behave as a real user would.

Today `ScegliRuota` calls `ScegliFile(FileArchivio)` with the whole path when `LstArchivio` is empty. A full path works wherever the dialog starts, so the helper would still pass if the dialog's start folder were wrong. Passing only `Path.GetFileName(FileArchivio)` makes the test depend on the dialog starting in the archive folder, which is the behaviour we care about. The new date test asks for the archive again the same way, and `Form_Archivio` now offers only the file name in its save dialog, so the name-only form fits there too.

The dialog watcher keeps a `Visti` set so that each modal form is answered once. A form object that is hidden and shown again stays in `Visti`, so the second showing is skipped. I will attach a `VisibleChanged` handler when a form is first added, and remove the form from `Visti` once it becomes invisible. A form that is shown again then gets a handler attached a second time. The extra `Remove` calls do no harm. The handler probably runs on the UI thread, the same thread as the watcher loop, but that still needs a check. Tests should cover a dialog shown twice and answered both times, and the archive being chosen by name alone.